On the PC layout (platform 0), the quest window that closes an NPC quest talk shows the quest's title and details, but it gives no way to act on them. The player can only close it. That leaves them unable to accept a quest an NPC offers or hand in a finished one through this flow. The window's accept button should do what the NPC panel's OK button already does: accept the quest when it is available, otherwise hand it in, then close. The button should also be labelled to match.

Right now QuestInfoPanel wires only the close button b1. It listens for GEUpdateQuestInfo, looks up the quest named by the list type and slot, and fills the title l1 and details l3. It does not keep the quest after that. Nothing handles b_accept, so the talk's end is a dead end. UINPCPanel.OnButtonOkClicked already makes the decision I need: if the quest's state is QuestStatus_Available it sends an accept, otherwise a commit. I'll mirror that here rather than route through that panel. That panel probably isn't open in this flow, and this window only needs the two messages, T3MsgHandle.MsgMission.SendAcceptMission and SendCommitMission.

In OnUpdateQuestInfo I'll store the looked-up quest in a field. I'll also set b_accept's text from the static strings "quest_accept" or "quest_commit", using the same availability test, so the label matches what a click will do. The click handler returns early if no quest has been set yet. That covers the button being pressed before any GEUpdateQuestInfo arrives. Otherwise it sends the accept or commit and closes the window, so the player isn't left looking at a quest that has already moved on. I'll look up b_accept the same way b1 is looked up and null-check it, in case a layout lacks it. The quest ID comes from GetIDValue32 and is cast to uint, and the state comparison casts the enum to byte, matching how the state is compared elsewhere. I still need to check that both string keys exist in the static string table.

Elsewhere, NpcTalkPanel's flow now also opens PQu7_Quest07 when the quest talk starts, so a world tap on the NPC reaches this window without a GM command. A test should tap an NPC on platform 0 and read through the talk. It should then wait for b_accept to carry the expected label, click it, and check that PQu2_Quest02 has closed. It should do this once for a hand-in, checking the reward is granted, and once for an offered quest being accepted.